In the document editor, some commands are enabled even when they cannot work. "Create partial invoice" can be triggered for a document that has not been saved to the database yet. "Select customer" and "take address from customer" stay active when no item is loaded. These buttons should be disabled in those states.

Today the CanExecute of _CreateTeilrechnungCommand checks only that Item is not null. An unsaved document passes that check, yet a partial invoice probably needs the stored record to refer to. _SelectKundeCommand is built from the single-argument RelayICommand overload, so it is probably always executable. Its handler then works on Item, and that fails when nothing is loaded. _TakeAdressFromKunde, in another file, uses p => true even though its delegates dereference Item.KundeID. I want the guards in the predicates themselves, so the UI greys the buttons out. Checking inside the execute bodies would leave them clickable.

For the partial invoice I add IsItemInsertedIntoDatabase to the existing null check. I still need to confirm that the property raises change notifications, or that RelayICommand requery picks it up after the first save. Otherwise the button stays disabled until something else triggers a requery. For customer selection and address takeover, Item != null is enough. Tests should cover each command with a null Item, with a new unsaved Item, and again after saving.